Clean up the message-handling code in the BrironoCFApi class. It declares an alias that points back to its own namespace and uses it to qualify references to ErrorCodes. The extra qualification adds noise and may confuse readers. The wanted outcome is simpler code that refers to error codes directly, with unchanged behaviour.

The file sits inside the namespace BRIRONO.Conference.Framework.ClientCommLib, yet it also declares a using alias APICommon for that same namespace. The alias is used only to write APICommon.ErrorCodes.CallAnswered in the failure filter and APICommon.ErrorCodes.NoEndpointsAvailable in the outgoing-call failure branch. The type is already in scope because the class lives in that namespace. The prefix adds nothing, and it suggests ErrorCodes comes from some separate "common" assembly, which it does not. I will drop the alias and write ErrorCodes directly at both sites.

Before removing it I need to search the rest of the file for any other APICommon references; an unqualified leftover would break the build. I also need to check that ErrorCodes is not ambiguous with a type of the same name from Svg, System.Web, or the other imported namespaces. The alias resolved to the enclosing namespace, and types declared there are found before any using directives, so the bare name should bind to the same type. The checks against CallAnswered and NoEndpointsAvailable keep the same meaning. A successful compile plus the existing tests on error dispatch are enough; no new test is needed.